Some names in the graph data view no longer match what the code does, and they mislead readers. The region header says the class implements IGraphView when the members belong to IGraphDataView. The two bindings that feed the axis minimum and maximum text blocks are named as if they describe an explicit start and span. The names should match the actual behaviour, with no change in behaviour.

On each processed frame the view looks up the horizontal axis of the thumbnail's graph adapter. It builds two one-way bindings to that axis's Range: one uses MinimumAxisRangeConverter and goes to AxisMinimumTextBlock, and the other uses MaximumAxisRangeConverter and goes to AxisMaximumTextBlock. The local names explicitStartBinding and explicitSpanBinding suggest an explicit start and span, which is not what these bindings show. That is probably left over from an earlier design. I'll rename them axisMinimumBinding and axisMaximumBinding so they match the text blocks and converters they connect. I'll also change the region label to IGraphDataView so it names the interface the members implement.

This is a rename only. The source, mode, converters and target properties stay the same, and the bindings are still rebuilt every frame so they pick up the current ViewModel. I'm not going to restructure the code, for example by caching the bindings, because that would change behaviour. The same naming cleanup is happening elsewhere, such as the toggle button's hit-test binding. No new test is needed beyond checking that the build passes and the axis labels still show the minimum and maximum.